The page setup dialog closes with OK even when no paper size is selected: it shows "请选择打印纸" and then closes anyway. The print dialog can also fail to draw its page sketch when no printer paper is available. The setup dialog should stay open until a paper is chosen, and the print dialog should stay usable without a printer paper.

In the setup form's OK handler, the checks on cmbPrinters and ComboBoxPaperSize show their prompts but never return. The handler goes on to set DialogResult to OK and close, so the warning is pointless. Returning right after each prompt keeps the form open. The sketch drawing in the print dialog calls CaculateHorizontalPaperCount and CaculateVerticalPaperCount. With scale mapping and no printer, one of these probably comes out zero, and the drawing that follows, starting with SureAllPrintPaperVisible, cannot handle it. I skip the drawing when either count is zero rather than guard each step inside it. Separately, the custom paper code only re-adds the form inside the FormInPrinter branch, so a paper the printer doesn't know yet is never added. AddCustomPaperSize needs to run in both cases.

The tests pin down two things. The first clears the paper selection, clicks buttonOk, and asserts the form is still visible and the message was "请选择打印纸". The second sets Printer to null with scale mapping and refreshes the preview control, which must not throw.